The foot orientation service works, but many of its names describe something other than what the code does. This makes the detection heuristics hard to review or tune. For example, a helper called "mean height in band" actually measures the spread of Y values across an X band, and a "heel eigenvector" computes a Z asymmetry over the midfoot. Please rename these flags, arrays and helpers so each name states what it computes. Behaviour must stay exactly the same: the same meshes should produce the same orientation, plantar flag and side as today.

The code works, but reading it is misleading. In the axis-mapping step, `rotateOperation` is true when the longest/middle axis pair is not (0,1), (1,2) or (2,0). Those three pairs are the cyclic orderings. Every other pair is an odd permutation, which flips handedness, and the code then negates Y to restore it. So the flag does not pick a rotation. It says the axis mapping mirrored the mesh, and I'll call it `mirroredAxes`. The `ApplyRotation` calls inside the branch stay as they are. Renaming that helper is outside this pass.

In the component-filtering routine, `componentByOriginalVertex` holds the index of the welded unique vertex for each original vertex, assigned from the weld buckets. It holds no component id. Components are built later over those welded indices, and `bestComponent` is indexed by welded index. Calling the array `weldedIndex` makes `bestComponent[weldedIndex[i]]` read correctly. `RobustBounds` returns a `Mesh3D`, not bounds. It gives up early for meshes with fewer than 100 vertices or fewer than 3 triangle indices, and otherwise it appears to drop outlying geometry. `TrimOutliers` says that. While I'm in that function I'll shorten the fully qualified `NorroNia.Domain.ValueObjects.Bounds3D.FromPoints` to `Bounds3D.FromPoints`. I need to check that a using directive for that namespace is present and that no other `Bounds3D` type is in scope, or the build breaks or binds to the wrong type.

The heel-high check is the worst case. `MeanHeightInBand` selects vertices within a band around an X position, takes their Y values, and returns the gap between the 2nd and 98th percentiles. That is a robust width across the foot, not a mean and not a height. The locals `zMin`/`zMax` and the sort lambda parameter `z` repeat the same mistake. I'll rename the helper to `WidthInBand`, the locals to `widthNearMinX`/`widthNearMaxX`, and the array to `ys`. The comparisons against the 1.06 factor, the 0.25 and 0.04 band placement, the fewer-than-10 guard that returns 0, and the fallback to `IsProbablyPlantarPrint` all stay exactly as they are.

`ComputeHeelEigenvector` computes no eigenvector. It downsamples in XY and keeps points whose relative X lies strictly between 0.32 and 0.56, which is the middle of the foot, not the heel. It then compares Z on the two lateral sides of that band. I'll rename it `MidfootAsymmetry`, rename `heelRegion` to `midfootRegion`, and rename the local in `DetectSide` to match. The 0.6 weighting of the fallback and the `>= 0` test stay the same.

`FlipY` and `ReverseWinding` are the two remaining names. Both loop over vertices, and `FlipY` ends by recalculating bounds. I'll rename them `MirrorX` and `MirrorY`. Before committing I need to confirm that each body negates the coordinate its new name says. I also need to check whether either one touches triangle order, because the old name `ReverseWinding` hints that it might.

None of these are public members. The rename only needs to update call sites inside this class, and the compiler will catch any I miss. A reflection-based or string-based reference would not be caught, so a quick search is still worth it. Nothing about the algorithm should change, so the existing orientation tests should pass unchanged. A useful regression test would run a fixed set of scans through the service and compare the output vertices, the plantar flag and the detected `FootSide` before and after. It should include both a cyclic and a non-cyclic axis permutation, so the `mirroredAxes` branch is exercised both ways. It should also include a mesh with no qualifying component, so the `TrimOutliers(mesh.Clone())` path runs.